The live update has two problems with how it handles a package's update script. First, a script that arrives with no signature at all is accepted and run. It should be rejected with the same "torrelio-package.sh has a invalid signature" message that a foreign signature gets, and it must not execute. Second, an update that runs for a while, such as one longer than ten seconds, is not waited for correctly, so its real exit code can be missed. Both paths need to be reported reliably, and the Linux tests should cover them.

Right now the verification step runs gpg with `--decrypt` on `torrelio-package.sig` against our keyring and trusts the exit code alone. A file that carries no signature can still come out of that step as a script. So a zero exit code is not enough. I'll have gpg write status lines with `--status-fd 1` and read them from redirected standard output before `WaitForExit`. I'll require a `[GNUPG:] VALIDSIG ` line as well as a zero exit code, and treat anything else as an invalid signature.

`WaitForUnitExit` also has a problem. It loops at most 10 times on `systemctl is-active --quiet`. Because the unit uses `--remain-after-exit`, "active" does not mean "still running": the unit stays active after its command ends. The bounded loop probably gives up on longer scripts before they finish. I'll ask `systemctl show <unit> -p SubState --value` instead and loop until the substate is no longer `running`, or until systemctl itself fails. I'm dropping the iteration cap because a real update can legitimately take a long time. I'd rather not bake in a guess at a timeout.

In the tests, `SignedScript` needs two more options. The first is a `seconds` value the generated script sleeps for, so I can make a failing update outlast ten seconds and still assert "Update script failed. Error code: 3". The second is `sign: false`, which produces the file with `gpg --store` instead of `--sign`. For that case the test should assert the invalid-signature message. It should also delete `ScriptOutput` beforehand and then assert the file still doesn't exist, which pins down that the unsigned script never ran. The existing foreign-signer and missing-keyring assertions stay as they are, and the test name grows to mention the unsigned case.